The setting command classes use cryptic local names: `rt` for the response bytes in `ParseResponse` and `cd` for the chosen parameter key in `UpdatingCommand`. Readers have to work out what each one holds. Give these locals descriptive names so the parse and update paths read clearly. Behaviour must stay exactly the same.

In `LengthAdjustmentCommand`, `ParseResponse` turns the incoming bytes into a list called `rt`. It checks that the count equals `FetchingSize` and that the byte at `ParamFetchPosition` is a key in `Parameter`, throwing `InvalidResponseException` if either check fails. Otherwise it returns the mapped string. `UpdatingCommand` finds the key for the requested value, stores it in `cd`, and writes it at `ParamUpdatePosition`. Neither name says what it holds. I'll rename `rt` to `bytes` and `cd` to `byteValue`. This is only a rename, so the short-circuit order that guards the index and the exception type stay as they are.

The same pattern appears in the sibling commands: Linerless, LCDContrast, HomeWindowSetting, HeadCheckWhenWakeOn, JPEGPrinting and HalfCutAdjustment. I'll apply the same renames there, except that in HalfCutAdjustment `cd` becomes `key`, plus any comment that mentions `rt[2]`. Nothing observable should change, so the existing tests for parse and update round-trips should pass unchanged. A simple case such as "+3" mapping to key 134 at index 8 is a reasonable one to confirm.